When a later design changes a ceiling's boundary, for example by moving its far edge outward, the add-in should update the existing Revit ceiling in place. It should keep the same element id and reshape the sketch to the new outline. Today only the height offset is known to be written in place. A boundary change is not handled by the in-place writer, or at least nothing checks that it is. If the outline does not update, the model drifts from the design, or the ceiling gets rebuilt and loses its identity. A ceiling that is lowered and then reshaped should end up as one element with the new offset and the new footprint.

The in-place update test builds a ceiling from a design with a fixed 8-by-6 boundary. It then applies a second design that changes only `height_offset`. It waits for the coordinator to drain and the bound ceiling's `CEILING_HEIGHTABOVELEVEL_PARAM` to match 2.4 m in feet, and asserts the element id is unchanged. The doc comment sets the rule that the fields the update plan decides for a built element must be the ones its in-place writer writes. Boundary is one of those fields, but nothing checks that the writer actually reshapes the sketch. So a boundary edit could be planned as in-place while the writer ignores it. The Revit ceiling would then keep its old outline silently, or the plan would force a delete-and-recreate and the id would change.

Beyond the test, the ceiling's in-place writer needs to edit the sketch profile of the existing ceiling rather than only setting parameters. That writer probably lives in another file and still needs a look. I also need to check that the update plan classifies a boundary change on a `CeilingInstance` as an in-place update, not a rebuild. Both sides have to agree, or the A5 invariant breaks. Rebuilding would be easier to write, but it throws away the element id that downstream references and the coordinator's binding depend on, so in-place is the right approach.

For the test, I can parameterise `Design` with an optional `width` that defaults to 8, so the existing two designs keep the same output. The literal vertices use a `@W` placeholder, replaced alongside `@L` and `@H`. Then I add a third apply, "h3", that keeps the 2.4 offset and sets width 10. The offset stays fixed, so the only difference from "h2" is the boundary and the assertion isolates the reshape. The wait condition is that `PendingCount()` is zero and the bounding box's `Max.X` equals 10 m in feet within 1e-6. `get_BoundingBox(null)` gives model extents, which should reflect the new far edge. Its X maximum does not depend on the ceiling's thickness or vertical offset, so it is a clean signal for the outline.

The final assertion, that `built` still equals the bound element's id, now runs after both the lowering and the reshape. That pins down that neither step replaced the element. I should rename the test and update the summary to say the ceiling is lowered and then reshaped, keeping its id while taking its new height offset and boundary.